The kardex verifier checks each record's exam opportunity number and regularization opportunity number for sequence. It does not flag a student who has used more attempts than the study plan allows. The plan defines a limit on regularizations per subject and a limit on regularizations across the whole plan. A student can exceed either limit, or take more ordinary attempts on a subject than permitted, and nothing is reported. Reviewers need these over-limit records to show up alongside the other per-record errors.

In the per-record loop, the verifier calls the opportunity check, which fills num_oport_mat by reference from the record's numero_oportunidad. It then calls errorNumOportunidadRegularizacion, which fills num_oport_reg, and then errorActivo and the other checks. Those counters are tracked, but nothing compares them against the plan limits. The PlanesEstudios row carries Regularizacion_materia and Regularizaciones_plan, and those values are probably already loaded into info_materia. So the counts exist, but no rule reports a student who has gone past them.

I prefer separate error routines with the same signature the other checks use over folding the limits into the existing numbering checks. A wrong sequence number and too many attempts are different problems with different fixes, and each should get its own entry in errores_encontrados. I will add three checks. The first is for ordinary attempts on one subject, using num_oport_mat, and it runs right after the opportunity count is computed. The second is for regularizations on one subject and the third is for regularizations across the career; both use num_oport_reg and run after it is updated. Both counters are passed by value because these checks only read them. I still need to confirm how clave_tipo_examen tells ordinary exams from regularizations, so that each check only looks at the right records. I also need to confirm whether the career-wide total is really what num_oport_reg accumulates or whether it needs its own running count.

For tests, the fixture needs more subjects, 1003 and 1004, so that scenarios can spread regularizations over several materias. A test should fix the exact boundary: a record right at the per-subject limit passes, and the next one is flagged. Another test should show the plan-wide limit being exceeded even when no single subject goes over its own limit.